When a player confirms restarting a league match after it ends, nothing happens. No coins are taken and the match does not reload. Confirming should charge the restart cost and replay the match if the player can afford it. Otherwise it should open the insufficient-coins dialog.

Right now AlertDialogDeductCoinsConfirmButonClicked in LeaguaeMatchEndMenuManager has an empty body. The confirm subscription fires into nothing, so the restart button in the league end menu is a dead end. I'll follow the pattern the knockout restart flow probably uses. If GameConstants.getCoins() is at least coinsToRestartKnockoutMatch, I deduct that amount through updateCoins and call ControllerScript.LoadGamePlayScene(). Reusing the knockout restart cost avoids adding a separate league constant. Otherwise I set GameConstants.neededCoins to the shortfall, set the description text to "InSufficient Coins", and instantiate SubMenus/InsufficientAmoutDialog. I also unsubscribe this handler from AlertDialogConfirmButtonClicked so a later confirm doesn't fire it again while the player is short. The boundary is inclusive, so having exactly the cost is enough.

The test should check a few things. After a lost match with only the loss reward, confirming opens InsufficientAmountDialogListener and leaves coins unchanged. With 100 coins, restarting deducts exactly the cost and closes the end menu. A replayed win then adds the win reward on top.